On WinUI, background taps (clearing the search lock) and hover spotlight stop working on our custom controls after MAUI replaces a control's native platform view. The hooks get attached once and then never again. Every new native element should get the handlers, and no element should get them twice.

Each control subscribes to HandlerChanged on a view and attaches a native Tapped handler, and in some controls pointer handlers, to the WinUI UIElement. A bool flag stops double wiring. The trouble is that once the flag is true, it stays true for the control's lifetime. If the handler is disconnected and reconnected, for example when the view is reparented or its handler is recreated, the new PlatformView is a different UIElement. It never gets the tap or PointerEntered/PointerExited hooks, so taps stop clearing the search lock and the spotlight stops tracking hover.

I'll keep the same closure pattern but store the wired element as an object instead of a bool. The early return then compares that stored element against the current Handler?.PlatformView. The same element is still skipped, so nothing double-fires, and a new element gets wired. One edge case is a null handler. If nothing has been wired yet, the stored null equals the null PlatformView and we return early, which is harmless. If something was wired, a null handler fails the UIElement check and the stored element stays as it is. I'm not detaching handlers from the old element. That element is probably discarded, but this is worth checking later.

The same pattern has to change everywhere it appears: ImageProviderControl, CheckboxFieldControl, LabelPickerControl, GenericListEditorControl, FieldEntryControl, GroupBoxControl.AddNativeTap, and the three hooks in TabControl. A test should recreate a control's handler and check two things. A tap on the new native element still reaches ClearSearchLockOnBackgroundTap, and a repeated HandlerChanged for the same element invokes it only once.